In the employee attendance month-wise report, the total record count used for paging is computed separately from the page fetch, which already runs in the caller's existing session. The count should run in that same session, so both results reflect one consistent context.

Right now the report loads its page of rows through GenericLazyLoadingFrameDAL.ExceuteSelectQuerySameSession. The total is then computed with TotalCountSql, and the result is attached as NumberOfRecords on an extra EmployeeAttendanceMonthwiseReportDTO appended to the list. From the naming, TotalCountSql probably opens its own session. That means the count may not see the same connection state as the page query. It also pays for a second session on every page request. The fix is to call the same-session counterpart, TotalCountSqlSameSession, with the same arguments (Query, LoginDTO, true). The page query and the count then run together.

I still need to confirm that TotalCountSqlSameSession exists on the DAL with that signature and that it keeps the same wrapping behaviour for the count. The trailing summary DTO stays as it is. A test should check that NumberOfRecords on the final element equals the full filtered row count, not the page size.